In base mode there is no automated coverage for working with a row of walls. A player should be able to tap one wall in a straight row, select the whole row from it, and then turn the row so it pivots around the tapped wall: a horizontal row of three becomes a vertical row through the middle one. Without a test, regressions in this flow, which players rely on when laying out defences, go unnoticed.

The existing base tests start a run, edit the server-side player JSON, reach the base, and check what the location managers do. None of them cover wall rows. I want a scenario that seeds three buildings with id 30, which I take to be walls, into the location's buildings array before reaching the base. They get objectIds 40, 41 and 42 and sit at x 30, 31, 32 on y 12, so they form a horizontal row whose centre is 41.

After reaching the base I fetch LocationBuildingManager, tap the middle wall with BaseTests.Tap, and wait until the select-walls button is present and active. Clicking its _button should make LocationSelectManager hold a Collection of exactly three, which shows the whole row is picked up from one wall and not only the tapped one. Next I wait for the turn button to appear and click it.

The key check is the result of the turn. Since the tapped wall is at (31,12), I expect the row to pivot around it and end at (31,11), (31,12) and (31,13). Ordering the positions by y makes the comparison independent of which wall ends up above or below. Pivoting around the tapped wall, and not around some other point, is the behaviour worth pinning down, and placing the tap in the middle keeps the expected coordinates symmetric. The position check comes straight after the click with no RunUntil, so the test assumes the turn is applied synchronously. I should still confirm that against the select manager.